In the available versions screen, tapping to show device info or to open release notes can trigger the action more than once after the fragment is shown again. Each user action should open the page exactly once, no matter how many times the screen is revisited.

Right now the fragment takes its ViewModel, which it loads through IMvxViewModelLoader only when it doesn't have one yet. It then subscribes ShowDeviceInfo to ShowDeviceInfoPage and OpenReleaseNotes to LoadReleaseNotesPage. When this setup code runs again on the same fragment and ViewModel, probably because the view is recreated, another handler is added each time. One raised event then runs the handler several times and opens duplicate pages.

The fix is to unsubscribe each handler just before subscribing it. Removing a handler that was never added does nothing, so the first run still works, and every later run leaves exactly one subscription. I could move the subscription into a lifecycle pair with a matching unsubscribe, but I'd still need to check which lifecycle method this code sits in. Pairing -= with += in place is the smallest change that ends the duplicates. Because ShowDeviceInfo and OpenReleaseNotes are method groups, removal matches the same target and method. A test should run the setup twice, raise each event once, and check that its handler runs exactly once.